The tool that generates the embedded System project template leaves out XMLDocument, even though SystemModule names it, along with User, FileDocument and Image, as a System entity that user modules may specialize. The template should define XMLDocument as a specialization of FileDocument, laid out so it does not overlap its neighbours. The tests also never load the embedded System project on its own. They should read it from a file, the way the program does, and confirm that it is a system project holding exactly one module named System.

Right now SystemModuleLoadsAndNewProjectsResolveItsEntities checks only that ModelerCoreFixture.SystemModuleError is null and then calls SystemModule.LoadSystemModule. Nothing loads MainResources.SystemProject directly. NewProjectTemplateHoldsOneUserModuleAndNoProblems does load a resource: it writes MainResources.NewProject to a temp file and opens it with Database.Do, calling db.Load<Project> with conversion on, the way Loader30 does. That temp-file loading is written inline in that one test. I am about to regenerate the System template with an extra entity, so I want a direct check that the resource still loads as a system project. Without it, a bad template would probably only show up indirectly, through SystemModuleError.

Rather than copy the temp-file code, I will move it into a private static Load helper. It takes the bytes, a convert flag, and an optional Action<bool> that receives whether conversion was needed. I use a callback instead of an out parameter because the caller only sometimes cares about that value. Inside the helper, `converted` starts out false and is passed by out to db.Load, and the callback runs only when a caller supplies one. The temp file is still written inside the try and cleaned up in the finally. The new-project test keeps its own flag defaulting to true and receives the result through the lambda, so `Assert.False(conversionNeeded)` still fails if the callback never runs. Its remaining assertions, and the step where it swaps in ModelerCore.Instance.Project around PostprocessProject and Check, stay as they are.

For the System project, I load with conversion off. I then assert that IsSystemProject is true and that GetModuleNames returns exactly "System". An exact sequence catches a stray extra module that a looser check would miss. I run these assertions after the SystemModuleError check, in the same test, since they are about the same resource.

In the template tool, XMLDocument goes in at (20, 320) with FileDocument as its generalization, right below Image at (20, 220). Error at (20, 400) would then sit too close to it, so I move Error to 440 and SoapFault from 560 to 600 to keep the same spacing. The embedded System resource has to be regenerated from the tool so the new test sees the new entity. After that, it is probably worth checking whether the new-project template's check stays free of problems.